The photo grid in the PhotoManager can crash when the control is narrower than one thumbnail column, because of a divide by zero. The scrollbar range also drops the last partial row, so the final few pictures can't be scrolled into view. Both need fixing.

In the layout code, imgPerColumn is set to the control width minus the bar width, divided by 105. When the control is narrower than that, the integer division gives zero. AdjustBar later divides pictures.Count by imgPerColumn, so a zero there throws. I'll clamp imgPerColumn to at least 1. A narrow control then still shows a single column instead of crashing. I'd rather clamp at the source than guard each division, since other code probably divides by or loops on imgPerColumn too, and that still needs a look. The existing "imgPerColumn > 1" branch keeps working as before.

The row count in AdjustBar is also wrong. Plain integer division truncates, so with a partial last row the bar under-counts and those pictures can't be reached. I'll use ceiling division, (count + imgPerColumn - 1) / imgPerColumn. Tests should cover a width below 105 plus the bar, an empty list, and counts that are exact multiples of imgPerColumn and counts one above.